Employee birthdays are never saved. Every insert and update sends an empty value for the birthday column, whatever the employee record holds. This happens in both the OleDb-based and the Firebird data access classes. Whatever birthday the caller sets is silently lost. The wanted outcome is that inserts and updates store the birthday the record carries, the same way they already store age, school and company.

Right now the insert and update routines in this class fill each parameter from the employee object (`info.ECompany`, `info.EAge`, `info.ESchool` and so on). The one exception is `@EBirthday`, which is hard-wired to `DBNull.Value`. Whatever `info.EBirthday` holds, the column ends up null after an insert or an update. The same hard-coded null appears in the other OleDb and Firebird data access classes, so I am changing all of them together. The fix is to pass `info.EBirthday` straight into the `OleDbParameter` constructor, like the neighbouring fields. I am not building a separate conversion step, because age, school and company get no special handling either.

The edge case I need to check is an employee with no birthday. If `EBirthday` is a nullable type, a null reference passed as a parameter value is probably not treated like `DBNull.Value` by the provider. The call may then fail or send no value at all. If it is a plain `DateTime`, its default value could end up written as a real date. Either way I should look at the type of `EBirthday` and how callers fill it. A test should insert an employee with a known birthday, read the row back and compare the dates. It should do the same for an update. A separate case should cover a missing birthday, for each provider.